On the touch ball's bar, a user cannot take an item such as Delete off the bar from the bar's » customize menu. Today that choice only takes effect if the saved settings are edited directly. The » menu should allow it. Once an item is hidden, the bar should be laid out again straight away, and the remaining items should keep their size rather than shrinking or growing.

The layout test now simulates a hidden Delete link by writing "barLBDelete" into the TouchBar key's HiddenLinks value in the registry after the ball is closed. That write stands in for a user action the UI doesn't properly support. I want the test to drive the real path instead. It should find the » ToolStripDropDownButton on the strip, open it with ShowDropDown, and click the entry whose text matches the Caption of the barLBDelete BarItem. After that, barLBDelete should be gone from OnBar(ball). The product side probably needs the customize drop-down to list the bar's items with their captions and toggle visibility. It also needs a relayout right after the toggle, one that reuses the current item sizing rather than recomputing it from some default. Both of those still need a look in the bar code.

The key edge case is sizing. The ball has just been resized to 520 by 120, so the items are scaled for that. A naive relayout after hiding could reset them. The test therefore captures the Open item's Size before opening the menu and asserts it is equal afterwards. The rest of the test keeps going with layout switches and reopening. Because the hidden state now comes from the UI, it should persist through the same settings path the registry write used to cover.